Combat bookkeeping on the server actor is wrong. Healing past max HP is logged at the full amount instead of the HP actually restored. The on-hit notification goes to the victim's current target rather than the attacker. One exception handler drops errors without any trace. Results and hooks should reflect what really happened.

In the heal path, when `newHp` exceeds `maxHp`, the code clamps `newHp` to `maxHp` first and then subtracts `newHp - maxHp` from `realHeal`. That difference is always zero at that point, so overheal is never removed. On top of that, `LogHeal` is passed `amount` rather than `realHeal`, so the computed value is never used. The fix is to compute the excess before clamping and to log `realHeal`. `simulator.Heal` should keep receiving `amount`, mirroring the damage path, where `Damage` gets `amount` and `LogDamage` gets `realDamage`. A test should heal an actor near max HP and check that the logged value equals the HP actually gained. It should also cover an exact-fill heal, where the excess is zero.

In the damage path, `this.target.OnHitDamage` notifies whoever the victim happens to be targeting, which may be unrelated or null. The hit notification belongs on `caster`, the actor that dealt the blow. A test should assert that the attacker receives the notification even when the victim targets someone else.

Separately, the empty catch around line 416 hides failures. I'll log it with `Debug.LogException` but leave the swallowing behaviour as it is.